When Enemy_5 gets pushed back, it keeps drifting forward even after the push-back budget runs out. It never returns to the standard spacing, so the gap to the player can grow past the intended distance. After a push it should end up 0.7 in front of the player again, the way the other fighters should.

Right now, while m_fRevision is positive, each frame subtracts Time.deltaTime * 0.5 from it and moves the enemy forward along +z by the same amount. When the value goes below zero, it is clamped to 0, but the forward move still happens on that frame. Nothing then snaps the enemy back toward m_tfTarget. The enemy's resting spot therefore depends on how much budget it had and on frame timing, so the gap to the player is not fixed. I want the frame where the budget crosses zero to place the enemy at x and y unchanged, with z set to m_tfTarget.position.z + 0.7. Frames before that should keep drifting as they do now.

I am keeping the drift and only adding a final snap on the crossing frame. That avoids slowly pulling the enemy back, and it means the last frame's overshoot never carries into the resting position. One edge case: if m_fRevision lands exactly on 0, it is neither below zero nor positive any more, so no snap happens. That frame's drift still counts. The same block probably needs the same fix in the Enemy_1 and Enemy_4 controllers, so the fighters all behave alike. A test should run a blocked or pushed sequence and check that, after each attack, the lineup enemy's z minus the player's z stays under about 0.71.